The generic optional-value wrapper used throughout the TLS and socket code has an unreadable name, `snefs`, so signatures like `FromSocketAdapter` do not say what they hold. It should be called `Optional` everywhere it appears. Behaviour must not change.

In `FromSocketAdapter` the local `availableProvider` is declared as `snefs<vmgjl>`. It receives the result of `zoozl.nzpfb`, which maps the optional `qvbad` socket through an `ISocketExt` cast into a provider. It then falls back through `vxgwc` to the `opbnk` `Socket` path. The meaning of the type is clear from how it is used, but the name is not. The wrapper type is being renamed to `Optional` across the project, and `zvoxc.qvbad` and `opbnk` now return `Optional<...>`. That means this local has to follow, or the assignment stops compiling.

I only change the declared type. The call chain, the cast lambda and the fallback order stay as they are. I could have used `var` here, but stating the type keeps the file consistent with the others. The other files change in the same way, including the `tzply`→`ArraySlice` rename. Other uses of `snefs` in this file still need a look. There is no runtime change to test. A clean build is the check, along with the existing socket-provider tests still passing.